In the analog-output list view, the code that fills the list and the timer code that refreshes its values both keep the current channel in a local variable called `tmp`. The name says nothing about what the variable holds, which is a channel's analog-output info (its mode and its volt, current or digit value). That makes these two already fiddly blocks harder to read and review. Rename that local in both places to something that clearly means "the channel", with no change to what the list shows or how it behaves.

Two blocks use `tmp` for an `ElvaVia.IO.ChInfo_AO`. The first rebuilds `lvwItem` from the checked nodes under `tvwChList.Nodes[0]`. For each checked node it casts `info.chList[i]`, stores that object in the row's `Tag`, and adds a value subitem chosen by `aioMode`: volt for Volt and Any, then current, then digit. It then adds the mode name and advances a separate row `index`. The second block walks the existing rows, pulls the channel back out of `Tag`, and overwrites `SubItems[2]` and `SubItems[3]` the same way. In both blocks the variable is the channel itself, so `tmp` hides that meaning, most of all in the first block where it sits next to `i` and `index`, two counters that mean different things.

I am renaming it to `ch`. That is short and fits lines like `ch.AoVolt` and `ch.aioMode`. It also matches how the existing comments already talk about "the channel object stored in each row's Tag". I considered a longer name such as `aoChannel`, but it would stretch every switch arm without adding anything, because the declared type already says it is analog output. I also considered a wider cleanup, such as using `ch.Name` in place of `info.chList[i].Name`, or pulling the duplicated switch into a helper. That would change more than a rename and is better done separately, so the two blocks stay otherwise the same.

There is one scoping detail. In the first block the variable is declared once, before the loop, and reassigned each pass. In the refresh block it is declared inside its loop. I am keeping both scopes as they are and only changing the name. Before renaming I need to check that no other local, field or parameter named `ch` is already in scope in either method, because that would clash or shadow. I also need to check that no code later in the first method still reads `tmp` after the loop. Both methods need a look for this.

Nothing else depends on these locals, since they never leave their methods, so no other file needs updating. The comments inside the blocks do not mention `tmp` and stay accurate as written. The `as` casts keep their current behaviour. A null result would fail at the switch exactly as before. Fixing that is not part of this change.

Behaviour should be identical, so the useful check is a regression test rather than a new one. The project should compile. With a mix of checked and unchecked channels in Volt, Any, Current and Digit modes, the list should show the same rows, values and mode text as before. After a timer tick, each row's value and mode columns should still come from the channel stored in its own `Tag`.